The game no longer builds against the XNA 4.0 framework. Sprite batch setup still uses the 3.x form with SpriteBlendMode and SaveStateMode. The AI retargeting check in this level compares against an action type that no longer matches the AI's action enum. Both need to compile again, and UI drawing should keep its alpha blending.

In this screen the UI is drawn with spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState). XNA 4.0 dropped SpriteBlendMode and SaveStateMode, and Begin now takes a sort mode and a BlendState. The scores and labels are drawn with plain, non-premultiplied colours, so I'll use BlendState.NonPremultiplied rather than AlphaBlend, which expects premultiplied alpha. That keeps the old look. Since SaveState is gone, 4.0 does not restore device state after End. The 3D pass probably needs to reset its depth and blend state before drawing, and I still need to check that.

The AI loop checks CurrentAction == CurrentActionType.Idle before picking a new coin target. The AI players' action is now expressed through AIActions, so I'll compare against AIActions.Collect, the same value the other level screens use for chasing coins. The distance threshold of 0.05f and the coin-count check stay as they are. Every other screen's Begin call needs the same migration. A test should confirm that the AI still retargets when it reaches its target and there are coins left, and that the HUD text and sprites still blend correctly over the 3D scene.